The UI test helper returns as soon as the action returns, so message boxes that an async handler (such as the DUEL settings dialog's async synchronise button) shows later are never answered or collected. Tests need to wait until expected message texts arrive.

Right now Run starts the timer that hands forms to handleForm and closes message boxes, calls action, and immediately returns the collected messages. That works for synchronous code, but btnSynchronizeEnums_Click in DuelSettingsDialog is async void: after its Yes/No confirmation it awaits work and shows its result message after the click has already returned. Those later boxes are never seen by the test. I'll add an optional predicate over the collected texts. When one is given, Run calls the existing WaitFor helper with it and a bound of 300 before returning, so the timer keeps answering boxes meanwhile. This is better than sleeping inside each test, and callers that pass nothing behave exactly as before.

I'm putting the predicate before answer, so any caller passing answer positionally breaks and probably needs a look; named arguments are fine. A test should pin down that a message shown after an await is collected once the predicate is satisfied.